In the credit card list loader, the local record that walks the credit card file is named `apVendorCombo`, as if it read AP vendors. That misleads anyone maintaining the method. The variable should be named for what it holds, with the loop's behaviour unchanged.

The method builds a `GenericRecord<ICreditCardListItem>` over the credit card file using `CreditCardIndex` and `CreditCardListItemMapper`. It walks the records with FetchFirst/FetchNext on `CreditCardDescKey`, skips inactive entries, and adds active ones to `ccs`. After each add it gives the record a fresh `CreditCardListItem` so the stored item is not overwritten by the next fetch. The local, though, is called `apVendorCombo`, which has nothing to do with credit cards. The name was probably carried over from a similar vendor loop. It makes the reader wonder whether vendor data is involved.

I'm renaming it to `creditCard` everywhere it appears in this block and leaving the logic alone. The fetch key, the inactive check and the reallocation of `Data` after each add all stay the same. A broader refactor, such as sharing the loop with other list loaders, is out of scope. The rename is local to the method, so nothing else needs to change. Existing tests of the credit card list, covering order by key and exclusion of inactive cards, should still pass without edits.